Setting permissions for an unknown user on an object whose ACL is only inherited is accepted today, when it should be refused like any other unknown user. The storage test that grants to a made-up "jettooluser" relies on this gap and would start failing once the check is consistent.

In the security manager's set-permissions path, the ACL is fetched, and when it belongs to another object or has id -1, a new ACL is created and the method returns early. `mUser.CheckIsKnownSeid(seid)` only runs after that branch, so a creator-object ACL gets built for a SEID nobody knows. I move the check to right after the fetch, so it runs before the early return. Then an unknown user is refused on both paths, and the refusal comes before anything is created.

That breaks the printaclentries storage test, which sets `ci` on the main branch of a fresh repository for "jettooluser". That name is probably not a known user, and a fresh main branch likely takes the inherited-ACL path. I switch the test to `Environment.UserName`, both in the SEID and in the output assertion, since the account running the tests is probably known to the server. A new security test should check that granting to "nosuchuser" on a fresh main branch throws with the name in the message, and that `IsCreatorObject` stays false afterward, so no ACL is left behind.